Comments in the session summary window still refer to internal tracking tags like "PD-50", "PD-66" and "PD-72". Nobody reading the source can follow those tags, and they clutter otherwise clear explanations. The comments should read on their own, with the tags dropped and no change in meaning or in how the window behaves.

SessionSummaryForm's comments carry ticket-style prefixes. The class summary opens with "PD-50:". The two heading colours, 176/42/55 for audits with notable events and 14/92/65 otherwise, are annotated "PD-66 danger red" and "PD-66 slime-green". The sizing summary points back to the indicator bar as "(PD-72)". The prose around each tag already explains the point, so the tag adds nothing a reader can act on. I'm removing only the tags and keeping the wording. The class summary then starts with "What the guest's session indicator can tell…". The colour comments become plain "danger red" and "slime-green". The sizing note just says "Same lesson as the indicator bar".

I'm not touching the colour values, the HasNotableEvents condition, the Strings lookups or the dismiss timer. This is a comment-only cleanup, so there is nothing new to test beyond a normal build. Other files get similar tidying in the same pass, such as "DrawImage" casing and a stray character before an em dash, but those are separate. The indicator bar's own comments probably use the same PD tags and should be checked so the cross-reference stays consistent.